The end-of-level code is hard to follow because of its names. The two public flags that drive the end-game screen are called endGame1 and endGame2, and nothing in the names says what each does. Their shared comment does not explain the second one either. A few local names nearby are also misleading: a rubble particle held in a variable called smoke, sound effects called bassSound, a constructor parameter called tuttrue, and an input manager called j. I want names that say what each thing is. Game behaviour must stay exactly the same, so the level-end flow is easier to maintain.

In the level's update, when endCount drops to zero or below outside the tutorial, endGame1 is set true and endGame2 false. Once endGameWait goes negative, the score board is drawn. A shoot or A press then clears endGame1, may save, and returns to the menu. While the wait is still running, endGame2 is checked each frame. If it is set, it is cleared and endGameWait goes back to DEF_END_GAME_WAIT. If not, the wait probably counts down. The other writer is PowerBar. When currentCharge reaches zero it starts the hand's victory animation and sets both flags true. If endGame1 is already set and the charge is no longer zero, it clears both.

So endGame1 means the game has ended and the end screen is active. endGame2 is a one-shot request to restart the wait before the results appear. I'll call them gameEnded and restartEndWait, and rewrite the field comment to describe the second flag properly. The current comment talks about the end condition being determined, which is not what the code does with it.

I could fold the two booleans into an enum, or put properties in front of them. But PowerBar writes the fields directly through the current environment cast to LevelBase, and changing the representation would change the meaning of those writes. I want a pure rename, with every condition and assignment left as it is. The conditions stay exactly as written, including the draw test, which checks gameEnded or endCount at or below zero, plus the negative wait and the non-tutorial check. The same goes for the endCount == 0 step that resets the wait only on the first frame.

Since the fields are public, every reference has to move together. That means the LevelBase uses in the constructor, update and draw, and the four writes and one read in PowerBar. Other references may exist, for example in the HUD or tutorial code, and I still need to search for those before building. While I'm in here, I'll tidy the other misleading locals. In makeRubble the particle becomes rubble. In PersonObject the scream and pope_bell effects become sound. In PauseEnv, tuttrue becomes tutorial and the field is assigned through this.tutorial, and j becomes im. None of these are visible outside their scope.

Because behaviour must not change, a test should pin down the end-game flow rather than the names. Running out of endCount shows the score board only after the wait expires. Then a shoot or A press leaves to the menu. Draining the power bar to zero restarts the wait once and does not keep resetting it every frame. Recharging the bar afterwards clears the ended state. Beyond that, a clean compile with no stale references to the old names is the main check.